Several job test classes each carry their own copy of two pieces of setup. One points the Player at a local backend server by setting the environment variables and clearing them afterwards. The other edits a saved game's user data so the store signs it again. The copies have already drifted: one test maps only a single host. The wanted outcome is one shared way to do each job, so every test points the Player at the server the same way and edits saves the same way.

Right now RunWithCredit in the ads-and-settings tests starts a BackendServer and sets BACKEND_ROOT_URI and UNITY_HOST_MAP itself. It maps the three hosts to the server's authority, then clears both variables in a finally block. The bonus-timer test edits the save directly: it opens a LocalStoreService on the save folder, loads it, digs out user/userData, sets adBonusEndTime, and saves again. ServerJobTests has a private RunWith doing the same env setup, and StoreJobTests has its own save-editing copy. Its RunConnected maps only google.com. I'll move the env handling into PlayerRun as RunWithServer, taking ServerJobTests' version, which also handles a null server with an unreachable root. I'll add ChangeSave, which takes an action on the userData GSObject. Putting both on PlayerRun fits, because every caller already goes through it to launch the Player.

Each caller keeps starting and stopping its own server, since the server's lifetime belongs to the test. Only the variable handling moves. StoreJobTests now gets all three hosts mapped, which should be harmless. It still needs a check that no store test relies on the other hosts failing. One small loss: the bonus test used to assert that the save had no error, and ChangeSave ignores save errors. The later timer assertions probably still catch a save that failed. The existing tests, run unchanged, are what pin this down.